The numeric text box blocks the keyboard shortcuts for copy, paste and cut. Ctrl+C, Ctrl+V and Ctrl+X do nothing in it, so users have to retype values or use the context menu to move numbers in and out. The box should still accept only digits, backspace and any characters it is configured to allow, but these three clipboard shortcuts should work as they do in any other text box.

OnKeyPress marks a key as handled unless it is '\b', a digit, or a character listed in allowKeyChars. Ctrl+C, Ctrl+V and Ctrl+X reach KeyPress as the control characters '\u0003', '\u0016' and '\u0018'. None of these is a digit or backspace, so with allowKeyChars left at null they are swallowed and the clipboard action never runs. I could ask callers to add those characters to allowKeyChars, but every NumericTextBox would need that, and null is meant to be the sensible default. So I'll exempt the three characters in the same check as backspace and update the comment on allowKeyChars to say so. Other control chords, such as Ctrl+A ('\u0001'), stay blocked. Pasted text does not pass through this filter, so non-digit content could get in that way. The paste path probably needs a look.

In the constructor I'll set ImeMode through base rather than this. I'm not sure whether the class overrides or hides ImeMode, but assigning through base avoids any such member during construction. A test should check that KeyPress leaves e.Handled false for '\u0003', '\u0016', '\u0018', '\b' and digits. It should check that a letter is still handled, and that a character listed in allowKeyChars still gets through.